DatasetParameterContainer no longer compiles because several of its partial files each declare the same fields, such as AIPA_TargetMode_2 and STD_LockingState_1. The class needs exactly one declaration of each field. Every dependency that names these fields by string must keep working.

DatasetParameterContainer is a partial class split over many files. This part declares AIPA_TargetMode_2 and STD_LockingState_1 again, even though other parts declare them too. C# rejects a second member with the same name in one class, so the build fails. The doc comments point at the real constraint: DependencyAttribute entries such as AIPA_OutStatus_2 and AIPA_FailSafeValue_2 look these fields up by their exact string names. Renaming one copy to dodge the clash would break those lookups without any compiler warning. So the fix is to keep one declaration per name and delete the others. In this file both fields go.

The surviving declarations must keep the same types, EDDEnumerated8DataObject and EDDBitEnumerated16DataObject. AIPA_TargetMode_2 stays declared in another part. The single remaining home of STD_LockingState_1 probably sits in a part I still need to find. I should sweep all the other parts for the same duplicates, for example LocalUserLevel, Tag and the DOPA, AOPA and DIPA target modes. If a field is deleted from every part, the dependencies that name it break without any compiler warning, and I need to check for that as well. A test should check that the project builds and that reflection finds exactly one field for each dependency string. It should also check that the dependencies on "STD_LockingState_1" and "AIPA_TargetMode_2" still resolve at runtime.